When EMS WebView is not enabled, the login page shows a message and greys out its controls. Submitting the login form anyway should be refused in the same way, with the same message and no authentication cookie issued, so the page's refusal holds for a posted login too.

Today the login handler clears lblMessage, builds a CSecurity from the connection file and goes straight to security.LogIn. The only place the WebView condition shows up is the rendered page, through the message and the disabled inputs. Under Mono the click of the disabled button is still raised on a post, so a posted login reaches LogIn with the licence state never consulted. I'll put the check in the handler itself: right after CSecurity is created, call CheckForWebView with lblMessage.Text and return False if it fails. That keeps the same message and reuses the existing helper. Depending on the markup staying disabled isn't enough, because the server still runs the handler.

The existing test LoginRefusesWithoutWebViewLicence only looks at the GET. I'll keep one Browser instance so its cookies can be checked. Then I'll post txtUserName, txtPassword and btnLogin with plausible values. The test should assert that the refusal message comes back and that no .RENTARAAUTH cookie is set for the site URL.